The application-edit presenters no longer build against the enums in the shared WinCE tools library. They refer to enum members by names that the library does not currently define: pump ids, value resolutions, measurement type and electrical units. Each presenter also names the same resolution levels differently. I want the method-editing presenter, and the other presenters that share these enums, to compile again and to use one consistent set of member names. The editable properties must show the same choices, units and precision as before, so nothing changes for someone editing an application on the device.

The method presenter builds `EditableProperty` entries for pump selection, input resolution, time limits, electrode temperature and current or voltage polarization. It reaches the shared enums through names such as `PumpId.V1`, `InternalPumpId.V2`, `Resolution.UnitDecimal`, `Resolution.Unit`, `MeasureId.Pt1000`, `CurrentUnit.Microamps` and `VoltageUnit.Millivolts`. The neighbouring presenters have the same kind of references: `Resolution.Three`, `Zero`, `Two`, `Tenth`, `Resolution0_1`, `Resolution0_0001`, `VolumeUnit.Milliliter`, `AmountUnit.Milliliter`, `DurationUnit.Second`, `CellConstantUnit.Kcm`. Several different spellings point at what is probably one `Resolution` enum. That suggests the presenters were written against different revisions of the tools library, and they no longer match the member names it now exposes.

The fix I want is to rename references only, and to leave the enums alone. The resolution levels become `Integer`, `OneDecimal`, `TwoDecimals`, `ThreeDecimals` and `FourDecimals`. Pumps become `One` and `Two`. Units take their symbol form: `uA`, `mV`, `mL`, `s`, `PerCm`. I could add aliases to the enums or keep several spellings, but that would keep the inconsistency and risk duplicate descriptions in the picker lists, because `EnumerateDescription` probably walks every member. I still need to confirm in the tools library that each target name exists and carries the same `Description` text as the old one. The UI shows `GetDescription()` output as the unit label and as the enum choices, so a changed description would show up as a visible change.

In the picker calls the member is only used as a type witness. `EnumHelper.FromDescription(x, value)` and `x.EnumerateDescription()` take their enum type from `x`, so which member I pass matters little. The old `None` for the conductivity calibration type becomes `Fixed`, and its result now needs an explicit cast like the other calls. The cast suggests `FromDescription` returns a non-generic value. The `Resolution = ...` initialisers on the double modifiers do carry meaning. The 0–300 and 0–150 time limits must keep one decimal, and the 0–60 limit must stay whole numbers. So `OneDecimal` and `Integer` must be the true equivalents of `UnitDecimal` and `Unit`.

The riskiest spot is the condition on `electrode.Selection.MeasurementType`. Changing `Pt1000` to `Celsius` has to keep the same meaning, which is the temperature-sensor case. If `Celsius` were a different `MeasureId` value, the temperature property would quietly stop appearing for Pt1000 electrodes. I'll check the `MeasureId` definition before accepting that rename. A similar subtlety sits in the internal-pump picker. It lists `InternalPumpId` descriptions but parses the chosen value back as `PumpId`, so the two enums must still share description text. The rename shouldn't touch that, but it's worth a look.

Beyond the files already touched, other presenters and view models that use these enums probably need the same renames. That includes anything that serialises method settings by member name. A full solution build will surface the remaining ones. The `using` qualification change in one presenter shows that `Resolution` has to resolve to the `ElriLix.Geneva.WinCE.Tools` type and not to some nearer namespace.

Tests should fix the observable behaviour. For each enum used in a picker, every description that `EnumerateDescription` returns should round-trip through `FromDescription` to the same member. The unit labels for current, voltage, volume and cell constant should match the strings shown before. The time modifiers should report one decimal for the two larger ranges and integer precision for the 0–60 one. A Pt1000 or temperature electrode should still produce its extra property.